The encoding helpers in SsoManagerUserControl are hard to read. Every public method (Coder, DecoderArray, Decoder, SerializeJObject, DeserializeJObject) takes a parameter called just `p`, and nothing says it has to be a GUID string that becomes the AES key. In the ECB-based helper, the transform that encrypts is held in a variable named `decrypt`, which suggests the wrong direction. Please give these names meaningful labels in both helper classes so the signatures and the bodies say what they do. Behaviour, output formats and call compatibility for positional callers must not change.

Right now each helper takes a string `p` and passes it straight to `new Guid(p)`. The sixteen bytes from `ToByteArray()` become the AES key. In the `RijndaelManaged` class, `Coder` sets ECB mode and PKCS7 padding and then calls `CreateEncryptor()`. It stores the result in a local named `decrypt` and calls `TransformFinalBlock` on it. The code works, but a reader has to trace `p` into the Guid constructor to learn what it is. The `decrypt` name actively misleads anyone checking which direction a call goes. The `AesCryptoServiceProvider` class has the same set of methods with the same opaque `p`, so both classes need to change together.

I am only renaming identifiers: `p` becomes `keyGuid` in every public signature and at each forwarding call, and the local becomes `encrypt`. I could add XML doc comments and keep `p`, but the name is what shows up at the call site and in IntelliSense, so a descriptive parameter name is the more direct fix. I am deliberately leaving the algorithms, the mode, the padding, the IV handling and the base64/hex choice alone. Mixing behavioural changes into a naming cleanup would make it much harder to review. I also keep the two classes' signatures parallel so they stay interchangeable for callers.

Renaming a C# parameter is not entirely free. Any caller that uses a named argument such as `p: someGuid` stops compiling. I still need to search the project, and anything that consumes these classes, for named-argument uses of `p` and update them. Positional callers are unaffected. The optional `base64` parameter keeps its name and default, so calls that pass it by name still work. Inside the files, every forwarding call (`Coder` string-to-bytes, `Decoder` to `DecoderArray`, the JObject wrappers) has to pass `keyGuid` consistently, or the build fails.

Since the behaviour should be identical, tests should pin that down rather than anything new. For each class, a round trip through `SerializeJObject` and `DeserializeJObject` with a fixed GUID should return an equal JObject. For the ECB class, encrypting a known input with a fixed GUID should give a stable base64 string and a stable hex string (`base64: false`), compared against values captured before the rename. `Coder` on an empty string should still return null in the ECB class and an empty string in the other class.